The embedded document viewer writes broken object tags. For the PDF viewers, the id attribute comes out empty, with the object id glued onto the classid attribute. The codebase gets the control's width, and the width attribute gets the PDF tip text. The office plugin objects have the same codebase mix-up, an empty width, and attributes that run together with no spaces. Browsers then cannot load the plugins or size them. Each tag should carry the proper id, the configured code base, and the real width and height, with the PDF tip shown as content of the object.

Every CreateObjScript here builds its object tag by plain string concatenation, and the pieces are out of place. In the PDF variants, the code emits `id="` and then at once closes the quote, so the id is always empty. parent.GetObjectId() then follows with no space and runs straight into `classid=`. The Width argument is written into codebase, Height goes correctly into height, and parent.PDFTip is written into width. The two later PDF builders copy this layout, and only the class id differs. The office builder writes six named objects and then one bare object. Each named one glues parent.GetObjectId() right after the Name quote with no separator. It also puts Width into codebase and leaves width empty, and so does the bare object.

The cause is the same everywhere: arguments and quotes slid one slot over. In the PDF builders, the closing quote of id sits before GetObjectId() and not after it. The classid fragment lacks its leading space, and Width and PDFTip land in attributes earlier than their own. So the fix is to restore the intended mapping, not to add any new logic. In the PDF builders, GetObjectId() goes inside the id quotes, and classid gets a leading space. The codebase comes from parent.CodeBase, height from Height, and width from Width. PDFTip moves to just after the opening tag's closing bracket. There it acts as fallback text inside the object, which is what a tip for a missing viewer plugin should be. In the office builder, each object gets codebase from parent.CodeBase and width from Width. The bare last object gets the same treatment.

I am keeping the concatenation style rather than moving to an HtmlTextWriter or a shared helper. Those would be tidier, since the PDF builders already repeat one another. But they would change the output in ways a test would need to re-pin, and the aim here is a narrow correction. I also leave the values unencoded, as before, and the comments should say so plainly.

The office objects' use of GetObjectId() needs care. In the PDF builders it is the id value, yet in the office builder it sits as a bare token between Name and classid. I keep its position and only add spaces around it so the attributes no longer fuse. Whether that token is meaningful there depends on what GetObjectId() returns, and that still needs a look. I am not changing the duplicate class id shared by _WebOfficeP12 and _WebOfficeP14 either. The PDF opening tags are not closed inside these methods, so the closing tag and any param elements are probably written elsewhere. I should confirm that PDFTip after the opening tag still ends up inside the object.

parent.CodeBase has to exist on the control and be filled from configuration or markup, and I need to check that against the rest of the control. Its formatting matters too. Width and Height are Unit values, so their string form is what gets written; an empty Unit gives an empty attribute, as before. A null PDFTip or CodeBase just concatenates as an empty string, which is tolerable.

A test should build a control with a known object id, code base, width, height and tip, then assert the exact string from each builder. It should check that the id carries the object id and that there is whitespace before classid. Codebase, height and width should each hold their matching values, and the tip should follow the opening bracket. For the office builder, the test should check all seven objects. Each should have the right codebase and a non-empty width, and no attribute should be fused to the next.